When an expression graph holds a conditional as an operand of a logical-or, the writer emits it without parentheses. The text then parses back into a different tree, with the logical-or captured as the condition. Generated script must always round-trip to the same graph, so conditionals need the right grouping whenever they appear inside a logical-or.

PrecedenceOf gives a Conditional node the same precedence as ScriptOperator.LogicalOr. The writer parenthesises operands by comparing precedence levels. So when a logical-or has a conditional operand, the writer probably sees an equal level and leaves the operand bare. That turns a || (b ? c : d) into a || b ? c : d, which the parser reads as (a || b) ? c : d. A conditional binds more loosely than any binary operator, so it has to sit strictly looser than logical-or. Here a larger number means looser, so I return the logical-or level plus one rather than adding a special case in the parenthesising code. I also update the remark to say the conditional is one level looser, not equal.

I still need to check that the logical-or level plus one does not reach the comma level used for call arguments. If it did, conditionals passed as arguments would gain parentheses, or lose them when they are needed. It might also collide with an assignment level, and I need to look at that. Tests should cover a conditional under a logical-or, which must be parenthesised and round-trip. They should also cover a logical-or used as a conditional's condition, which needs no parentheses, a nested conditional, and a conditional used as a call argument.